3DFACE entities written by the old DXF exporter come out wrong in two ways. On machines whose regional settings use a comma as the decimal separator, coordinates are written as "1,5" instead of "1.5", so CAD programs misread or reject the file. The edge-visibility flag is also written under the wrong group code, which clashes with a coordinate code, so readers treat it as coordinate data. Exported faces should produce valid, locale-independent DXF with the flag under the standard group code, whatever the user's regional settings.

Each coordinate accessor in this 3DFACE class (X1 through Z4) returns an empty string when its matching flag such as x1Flag is false. Otherwise it returns the group code, a newline, the value from a plain double.ToString(), and another newline. The comment above the X1 output states this directly: the number is formatted with the current culture's number format. DXF is a fixed text format that always expects a period as the decimal separator. So under a culture like German or French, every coordinate gets a comma, and the file is broken or misparsed. The problem depends on the machine, which explains why it can go unnoticed on an English-locale development box.

The second problem is FlagCODE, which is set to "20". In DXF, group 20 is the Y coordinate of the first vertex. Y1CODE very probably uses that same value, so the file carries two group-20 entries per face. A reader keeps one Y value and loses the flag, or the reverse. For 3DFACE, the invisible-edge flags belong under group 70, so FlagCODE should be "70". The Z codes 31, 32 and 33 already follow the DXF numbering, so only the flag constant is wrong.

For the number formatting, I could set the thread's CurrentCulture to invariant around the export. That changes global state for the caller and could leak into unrelated formatting if an exception escapes midway. Passing CultureInfo.InvariantCulture to each of the twelve ToString calls is local and explicit and depends on nothing about the calling thread. I'm keeping the default "G" format rather than switching to "R" or a fixed-decimal pattern. This keeps the output the same as today on invariant-like cultures, and only the separator changes elsewhere. I'll also update the comment on the X1 output so it no longer describes the culture-dependent behaviour.

On edge cases: negative values use "-" under the invariant culture, which DXF accepts. Very large or very small magnitudes can still come out in exponent form such as "1E-05", because the format specifier stays the same. Most DXF readers accept that, but the change does not address it. NaN or infinity would produce "NaN" or "Infinity", which no DXF reader will take. That behaviour exists today and stays as it is. The flag writer itself probably emits an integer, where culture does not matter much, but I still need to look at it to confirm it doesn't format a double or use a culture-sensitive path.

Elsewhere, any other OldDXF entity classes probably format doubles the same way and share this bug, so they need a look. Anything that parses these files back, or compares output against a stored expected text, may also depend on group 20 for the flag. That code needs to move to 70 at the same time.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build a face with a fractional coordinate like 1.5 and assert that the output contains "1.5" and no "1,5", checking at least one accessor from each of X, Y and Z. A second assertion should check that the flag group is emitted under code 70 and that group code 20 appears only once per face. A coordinate whose flag is false should still produce an empty string.